Two payroll problems on pay group MONTHLY need fixing. First, a retro run that recalculates January before February loses wage types that only become valid in February. The housing allowance should still cumulate into 5712 for February, but it does not. Second, a second month run on a server with a comma-decimal culture, such as Indonesian, misreads the amounts stored by the earlier month. The same pay then produces different PPh21 in January and February. Both should give correct results regardless of run order or server culture, and the test suite should cover both cases.

GetCumulationWT narrows wageTypesConf to the rules valid between startPeriod and endPeriod. It keeps only entries whose StartDate is not after startPeriod and whose EndDate is strictly after endPeriod. It does this by reassigning the shared field itself. In a single-month run that goes unnoticed. In a retro run that recalculates January first, the January narrowing is still in place when February is processed. A wage type defined from February, such as 5712, is already gone, so nothing cumulates into it. The fix is to keep the narrowed list in a local variable and build the cumulated wage types from that, leaving the shared field whole. I could instead reload or re-narrow the configuration at the start of each period. That spreads the dependency around and still leaves a mutating method as a trap for later callers, so a local copy is the smaller and clearer change.

The second problem is in the beginning-of-year lookup for regular and irregular income. The code picks the latest cumPayroll amount for the awalTahun pay period from runs before awalTahun. It does not filter on wage type, so it can take an unrelated line, and I want to restrict it to regTaxInWTCode and irregTaxInWTCode respectively. It then parses that amount with the current culture, while the existing comment notes that the later irregular and tax amounts are parsed as en-US. Stored amounts use a dot decimal. Under id-ID the dot is a group separator, so the value is probably misread and February's tax drifts. Parsing these as en-US as well makes every read consistent. Forcing the thread culture for the whole run would also work, but it would hide the assumption instead of stating it where the data is read.

Further sample data is needed for this. Employees 20000073 and 20000074 have to exist in tests/data/sample.sql, with a housing allowance whose wage type is defined from February for the first. I'll describe them in the class summary.

The retro test sets the MONTHLY period to 202402 and runs 20000073 with retro on. It asserts PY0000, then asserts that the single 5712 line for month 02 holds 1,000,000. The culture test switches CurrentCulture to id-ID and runs 20000074 for 202401. It then moves the period to 202402 and runs again. It expects 250,000 of 9062 in both months: 5% of 10,000,000 × 95% × 12 less 54,000,000, divided by twelve.

Both tests share the database, so they must restore state in a finally block. The period goes back to 202401 and the original culture is reinstated. Otherwise a failure would leave later tests in this collection running against February or an Indonesian culture.